When a skin is picked from the skin gallery, the main window's background changes, but the ribbon status bar does not take the new skin's colours and keeps its old look. The window and its bars should all follow the chosen skin, so the app looks consistent after switching.

The test SkinPickedInGalleryIsAppliedAndKept records Win.BackColor, clicks the "Coffee" button in the galSkins drop-down, and asserts that the colour changes. It also checks that MyAppSettings.ApplicationStyle and UserLookAndFeel.Default.SkinName become "Coffee". It never looks at the bars, so a status bar that keeps its previous colour goes unnoticed. The fix to the skin-applying code lives elsewhere. It probably needs to push the skin to RibbonStatusBar1, or to stop that bar from holding its own look-and-feel.

I want the test to capture both colours in one Ui.Run call before the click and again after it. Then I compare each pair separately. This way a failure shows which surface did not restyle, which a single combined comparison would not. RibbonStatusBar1 stands in for the bars here, and I may need to check whether other bars need the same treatment. The Finally block still restores the previous style and skin.